Dates passed between screens as intent extras, such as the last service date, service due date and renewal validity dates, come out in whatever format the device culture gives. The receiving edit screens expect "yyyy-MM-dd", so on some locales dates fail to parse or show up wrong. These values should always be sent in that one fixed form.

Here `item.lastServiceDate` is turned into a string by concatenating it with an empty string. For a nullable DateTime, that calls the culture-dependent ToString, which gives something like a short date plus a time that changes with the device locale. The sibling renewal code has a comment saying the edit screen parses "yyyy-MM-dd" and assumes ToString yields that form. That assumption does not hold, and it is probably why dates break on the receiving side. The null check already guards the value, so I can safely call `.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`. The invariant culture keeps non-Gregorian calendars and locale digits out of the result.

I could instead change the receivers to parse loosely. But that leaves the sender's output undefined, and it scatters the fix across screens. Fixing the format where each value is produced is simpler. The same fix applies to `serviceDueDate`, `service_due_date` and `start_renewal_date` in the other screens. This file needs a `System.Globalization` using if it lacks one. Tests should check that a null date gives "", and that a date with a nonzero time under a non-English culture still gives exactly "yyyy-MM-dd".